A human's mood changing while the playspace is live should put the humans into shutdown mode, just as reaching the penalty limit does. Outside live mode, mood changes must not trigger it. Leaving live mode should also reset the humans' routines, so each live session starts clean.

This component broadcasts its shutdown message from OnEnterShutdownMode through m_Messenger. It collects IShutdownObserver registrations and reacts to the penalty manager's PenaltyLimitReached message. It has no link to individual humans, so a mood change on a HumanAdultController goes unnoticed. The controller is also being changed so that it raises RSEvent with an OnMoodChanged payload when it applies a mood. I'll register on Messenger in Awake for observer registration, the penalty limit and Playspace's LiveModeChanged. When live mode changes, I'll attach or detach a listener on each human's RSEvent. That listener matches the event and routes the first case, which is probably the mood-changed one, to OnEnterShutdownMode, ignoring the others.

I'll always remove the listener before adding it again. That way, repeated live toggles never stack duplicate subscriptions, and leaving live detaches it cleanly. m_Humans may still be null when the first toggle arrives, so I'll iterate an empty list in that case. When leaving live, I'll call ResetRoutines first. Tests should check four things. A mood change during live broadcasts shutdown exactly once, even after several toggles. A mood change outside live does not broadcast. Leaving live resets routines. The penalty limit still triggers shutdown.